The bandwidth enumeration does not recognise names of the form BW1000 through BW5000000. Those names come from settings that need to load as bandwidths, so today they fail to map. Each should resolve to the existing bandwidth with the same value and display text. For example, BW1000 should mean 1 Hz and BW5000000 should mean 5 kHz.

Right now the bandwidth enum has canonical members Hz1 through kHz30. It also already carries aliases such as UpTo5MHz, UpTo30MHz and Hz30000000. Each alias is set equal to a canonical value and repeats its Display name. A name like BW3000 has no matching member, so name-based lookup fails for it. The digits in these names are 1000 times the hertz value. Why that convention is used is unclear, but the mapping itself is consistent: BW1000 is Hz1 and BW5000000 is kHz5. I'll follow the existing alias pattern here, as the other enumerations are doing in this same effort, rather than adding a translation table in the parsing code. That keeps every accepted spelling in one place. The series stops at 5 kHz, so I won't add an entry for 30 kHz.

Aliases share values with canonical members, which has consequences. ToString and reverse lookup of a value may return any of its names. Enum.GetValues also yields repeated values. Any UI list or round-trip serialisation built from this enum still needs a look for duplicates or changed names. Tests should check three things: each BW name parses to its expected canonical member, its Display name matches that member's, and existing names still parse unchanged.